The painting code in the split button control has some clutter that makes it harder to read and maintain. A local variable in the focus-rectangle drawing is misspelled. The foreground and dropdown renderers copy control properties into one-off locals just to compare them. A brush is created and disposed in the foreground renderer but never used to paint anything. The text width is bumped with two separate increments. The split image lookup converts the state enum through a general-purpose conversion. I want this tidied up with no change to how the button looks or behaves.

The rendering methods work, but they carry leftovers. In the focus-cue block, the inset is held in a local named focusPendding, which is a typo for padding. RenderForeground copies SplitSize and ClientSize.Width into splitPartWidth and buttonWidth only to compare them once. RenderDropdownButton does the same and more: it stores AlwaysDropDown in a bool called state, stores SplitSize in a local named buttonWidth, and pulls ClientSize into a Size before taking its Width. None of these locals are used again in those methods, so they only add names to follow. The name buttonWidth even means different things in the two methods, which is confusing.

The foreground renderer also builds a SolidBrush from SystemColors.ControlDark as disabledBrush and disposes it at the end. Between those two points nothing appears to draw with it, so it is a GDI allocation with no purpose. I need to check the whole method body for any use before I drop both the creation and the Dispose. If disabled text is meant to look different, that is a separate feature and not part of this cleanup.

The two increments of txtSize.Width sit under a comment that explains the two extra pixels, so a single add of 2 states that intent directly. The result is the same width.

For the split image, Convert.ToInt32(mState) on an enum boxes the value and goes through IConvertible, where a plain (int) cast gives the same integer. This holds only if mState's underlying type is int or fits in one. It is probably the default int, but I should confirm the enum declaration. The bounds check against mSplitImageList.Images.Count and the fallback to the first image stay as they are. I will leave the centring expression alone. It relies on shift having lower precedence than subtraction, and the comment already explains that.

Every edit is meant to keep behaviour identical. The comparisons keep the same strict less-than, and the focus rectangle's inset stays adjustBy + 3. Nothing outside these methods should need to change, since the renamed and removed locals are all method-scoped. A test should render the button in its main states with paint output compared before and after:

- normal, focused with focus cues, disabled, and AlwaysDropDown on and off
- SplitSize equal to or larger than the client width, where nothing is drawn
- each mState value, including one past the end of a short image list, to check the first-image fallback